The import view model for OND inverter files no longer builds against the current shared code. The database controller is now reached in a different way, the name `DatabaseAccessFlags` is ambiguous where it is used, and the view identifier and ordering option it passes no longer match what the shared enums offer. The import window should compile again and behave as before. It should open under its proper view ID and still find whether an inverter model already exists for a manufacturer, so users can keep importing OND files.

Today `ImportOndFilesViewModel` imports `BravoMex.PV.Main.Controller.Database` as a namespace, along with `MGWUsers.CompanyUserViews`. It passes `PublicViewId.ImportOndFiles` to its base constructor. In the inverter check it calls `GetProductsOfCompanyInLatestVersionMinimal<ProductsPVInverter>` with `DatabaseAccessFlags.OrderFlags.Name`. Sibling view models are moving to a `using static BravoMex.PV.Main.Controller.Database` form, which suggests `Database` is now a type and not a namespace. They also alias `DatabaseAccessFlags` to `BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags`, probably because a second `DatabaseAccessFlags` now clashes with it. I follow the same pattern here rather than fully qualifying every flag use, so the files stay consistent. The fully qualified `Controller.Database.Controller` call should still resolve, but I need to check that once the usings change.

The view ID becomes `PublicViewId.ImportOndFilesWindow`. I should confirm that value exists in the enum and that whatever opens this window uses the same ID, or the view will not be found.

For ordering, another view model swaps `OrderFlags.ByOrdinal` for `OrderFlags.None`, so `Name` probably no longer exists either. Here I use `None`. The concern is the comment that each pass of the model match overwrites an earlier result. If the last matching inverter wins, the order of the list could change which result is kept. I need to read that loop before settling. A test should pin down that a company with several inverters whose names contain the model text, in different cases, is still reported as existing. It should also check that a company with none is reported as missing.